The shared monitor record base constructor now takes one more trailing argument. The Amazon VM-watch record no longer builds against it. It needs to build again and behave as it does today, with no value for the new argument, matching the Azure VM-watch record.

The Amazon VM-watch constructor currently calls its base with six arguments. These are MonitorRecTypeCode.VMWatch_Amazon, the watcher type, MNTBase.NewestVersionBaseItemCount + 5, owner ID, owner CD and node ID. It then stores the region system name and instance ID. The base now expects one more trailing argument, so this call breaks. This record has no source for that value, so passing null is the honest choice.

I could give the base parameter a default or add an overload. An explicit null keeps every call site visibly deciding the value, and the Azure record is getting the same null. The item count stays NewestVersionBaseItemCount + 5, and the record-specific fields are untouched. I still need to check that the base constructor and its save and read paths accept a null there. Other subclasses of the base probably need the same update. A test should save an Amazon VM-watch record and read it back with MNTBase.GetUCSMonitorFile. It should confirm that the region name, instance ID and status survive and that the null argument causes no failure.